The speaker-enrollment wrapper reads its ID, description and language strings by passing bare numbers cast to the string-property enum. Nobody reading the code can tell which property each getter asks for, and it will silently break if the enum changes. It also has an empty static constructor that does nothing. The code should say which property each getter reads, with no change in behaviour.

Right now the NChantSpeakerEnrollment getters call GetStringProperty with (Chant.Shared.ChantResourceStringProperty)48, 47 and 49. That is the recognizer, speakerIndex, enrollmentIndex in the sub-index slot, and a zero option. These numbers are magic values. The enum already has named members for them: CHSR_STRING_ENROLLMENT_ID, CHSR_STRING_ENROLLMENT_DESCRIPTION and CHSR_STRING_ENROLLMENT_LANGUAGE. Using the names makes each getter self-describing and lets the compiler catch a renamed member. A raw cast would just compile against whatever value sits at that slot. Before I switch, I need to check that each name really maps to the number it replaces, 48 for ID, 47 for description and 49 for language, so the property returned doesn't change. The static constructor NChantSpeakerEnrollment() has an empty body, so removing it changes nothing. Leaving it out also lets the type skip an explicit static initializer.

The same cleanup applies to NChantSpeaker. Its Description and Name getters use casts of 46 and 45, which become CHSR_STRING_SPEAKER_DESCRIPTION and CHSR_STRING_SPEAKER_NAME, and it has the same empty static constructor. I'm also tidying related spots: redundant casts around GetResourceNumberProperty results, and hex literals in the feature converter that should use the enum members. The argument order stays the same, including enrollmentIndex in the sub-index position. A test should confirm that each getter returns the same string for a given speaker and enrollment as it did before, especially that ID, description and language haven't been swapped.